The recent-items manager interface can list the web accounts that need authentication, but callers cannot start authentication for one of them and are not told when that list changes. They need both, so that a UI can prompt sign-in and refresh itself.

Today the nested interface under WindowsUdk.Storage, probably the extension-2 shape, has three members: GetWebAccountsNeedingAuthentication and the two thumbnail getters. The list is only useful if callers can act on it, so I am declaring AuthenticateAsync(WebAccount), which returns an IAsyncOperation of MicrosoftGraphRecentItemsManagerRequestResult, and a WebAccountsNeedingAuthenticationChanged event typed on MicrosoftGraphRecentItemsManagerExtension. The extension-5 interface already offers AuthenticateAsync with an hwnd parameter. That overload belongs to a later contract version, though, and this interface should expose its own plain overload rather than make callers find a window handle.

The ABI helper class needs the matching pieces. AuthenticateAsync calls vtable slot 6, marshals the WebAccount in, and disposes both ABI pointers in finally. The event needs a ConditionalWeakTable backing field for its per-object event sources. The extension-6 interface gets the same kind of additions for sync consent. Tests should check that slot 6 is the right one and that the async result comes back. They should also check that subscribing and unsubscribing to the event works for each object.